In this model class, the column properties at the bottom (BulkPaymentDebitType, EntryID, SysRowVersion, WsCalrariaApiFK and the rest) keep their own storage, separate from the underscore-named fields the class already works with. A value written through one path probably does not show up through the other. A record loaded by a DTO reader or search can therefore report an empty or default EntryID or SenderFK, or lose a change on save. Each column should have one value that is the same whichever way it is read or written. The public property names and types must stay as they are.

Today the class ends with a block of auto-properties under the comment "Columns used by the class and its callers (DTO readers, searches) that no file declared." There are twenty-five of them, from BulkPaymentDebitType through WsCalrariaApiFK. Each one, for example EntryID, DebitAccountNumber or SysRowVersion, has its own hidden compiler-made field. Nothing ties it to a field named like _EntryID or _DebitAccountNumber.

I believe the problem is split storage. The model code around these properties probably uses the underscore-named fields directly, in generated accessors, DTO readers and related-table helpers. If a reader fills _EntryID and a caller reads EntryID, the caller gets 0. The same goes the other way, and for SenderFK, IsDeleted, the audit columns and SysRowVersion. Nothing fails to compile; the values just come back empty or stale. That is the worst kind of fault here, because a record looks loaded but carries defaults. SysRowVersion matters most, since a default value there probably breaks any concurrency check on save.

The fix is to keep every public name and type and make each property a plain pass-through to its underscore field: get returns _X, set assigns _X. That gives one value per column and keeps every caller's binding, including reflection-based DTO mapping that looks up properties by name. I considered deleting the block and letting callers use the fields, but the comment says callers such as searches and DTO readers use these names, so the public surface has to stay. I also considered moving the field users over to the properties. That means touching far more code, and the matching sibling classes are moving to the same field-backed pattern. This class should match them.

The main thing to check is that every backing field exists with the exact name and type: _BulkPaymentDebitType as string, _CreatedBy as int?, _EffectiveDate as DateTime (not nullable), _SysRowVersion as long, _WsCalrariaApiFK as int, and so on. They are probably declared in another part of this partial class. If any is missing or typed differently, the build breaks or a conversion creeps in, so I need to declare it myself. Casing has to match exactly too: in this class the names are ResponseCode and ResponseMessage, while a sibling class uses Responsecode and Responsedesc. I also must not end up with a second member of the same name elsewhere in the partial. Property behaviour beyond storage does not change: no validation and no change notification is added.

The same change is needed in the sibling model classes that share this generated block. The Elvedor upload-token class and the Brarerex statement class carry the same comment and the same kind of auto-properties, so they should move together. Some of their related-table helpers are declared async while returning DTO results directly. I need to check those build cleanly, but that is separate from this class.

A test should load a record the way a DTO reader does. It should then assert that EntryID, SenderFK, SysRowVersion, EffectiveDate and a nullable column such as CustomerMandateFK read back through the properties with the loaded values. A second check should set each property and confirm the class's own code sees the new value. Nullable columns should also round-trip null.